Several parts of the game exist only in isolated unit tests and never appear in the scene the program actually builds. The rendering test's on-screen buttons ("Toggle Fog", "Add 100 Buildings") have no object in the scene. The HUD has no frame-rate readout. The launch screen's new-version notice has nowhere to show. The player's ship does not report when it is destroyed. All of these should be wired into the built scene, so that a person driving the program with typed commands sees the same behaviour the tests claim.

Today the scene builder creates the game state, the player prefab, the GUI screens and the HUD labels. It never creates a PerformanceTester, and no FPS_Display is attached to any HUD label. NGUIScreen_Launch is added without its newVersionObj reference. The player ship carries Player, TrailTwist and PlaneShadow, but not NotifyOnDestroy. The tests for these components build throwaway objects by hand, so they pass even though nothing in the running program uses the components. I want those tests to start the real scene and drive it through typed commands such as "click Toggle Fog" and "menu". That requires the components to be present in the scene.

I'll build a "Building" prefab through scene.Prefab and give it a blank mesh. Then I'll create a "PerformanceTester" GameObject whose buildingPrefabs holds just that building, which gives "Add 100 Buildings" something to clone. Naming the prefab "Building" matters here: the clones come out as "Building(Clone)", and the test can find them by that name.

For the HUD, I'll add an "FPS" label and put an FPS_Display on it that points at itself. The launch screen gets a "NewVersion" child assigned to newVersionObj, so the version check has an object to show. Adding NotifyOnDestroy to the ship means that leaving a round logs "Object destroyed: PlayerShip(Clone) parent:" with an empty parent. That is probably because the clone is spawned at the root.

The tests should pin down the following:
- Clicking "Toggle Fog" in the started scene leaves fog on. The fog default should be checked rather than assumed.
- "Add 100 Buildings" produces exactly 100 clones, each with x and z in [0, 3000) and y equal to 0.
- The "menu" command prints the ship's destroy message.